Every diagnose tab page creates a diagnose settings control and a property grid as soon as it is constructed, even on pages that never show settings. This adds construction cost and resource use for each page, and the client opens many of these pages. The controls should be made only when a page actually needs them. Derived pages must keep working without any change to their code.

Right now DiagnoseTabPageControlBase sets up diagSettingsControl and propertyGrid in their field initializers. The constructor then attaches propertiesValueChanged to propertyGrid.PropertyValueChanged. So every instance, even one that never uses settings, builds two controls and their window resources. I want to keep the protected names diagSettingsControl and propertyGrid so derived classes still compile. Each becomes a read-only property over a private backing field that is created on first access. If derived code only reads these members and does not assign them, this should work. Whether any derived class assigns to them still needs a check, since a property without a setter would break that.

The event hookup must move into the lazy getter of propertyGrid. If it stays in the constructor, reading the property there would create the grid eagerly and the change would gain nothing. A test should confirm three things. A fresh page does not create either control. The first access returns an instance and later accesses return the same one. Editing a property on the grid still reaches propertiesValueChanged. Threading is not a concern here because UI controls are only touched on the UI thread.